The single-language cache localization database misbehaves in several everyday cases. Building a language table fails when any entry has no metadata. Removing an unknown ID throws instead of doing nothing. Removing from the default language by its code can leave the entry in the cache, so a later write brings it back. Calling AddLanguage with the default language's code checks the wrong file, so it can act as if the language were new. Inserting can hand out an ID of 0, which means "no ID". All of these should behave predictably, and every edit should leave a history line.

Right now GetLanguageTable reads metadata with the dictionary indexer, mMetadata[key]. Any entry that was never given metadata throws KeyNotFoundException, so one bare entry breaks the whole table. I want a missing ID to give a row whose Category, Speaker, Notes and Tags cells are empty. I'll look the ID up with TryGetValue and fall back to a fresh LocalizationMetadata. I'll also update the doc comment, which today describes the throw as if it were intended.

RemoveEntry(ulong) also reads mEntries[id] before calling Remove. An unknown ID throws there, and the "not removed, return" branch after it can never be reached. Reading with TryGetValue lets an unknown ID fall through to that early return. No file gets rewritten and no history line is logged. Metadata for a removed ID stays in place, as it does today. The overload that takes a language code reads, edits and rewrites the whole file, and its comment talks about throwing on an unknown ID. That path needs a look too. When the code is the default language, the edit must reach the in-memory entries as well as the file. Otherwise the next InsertEntry writes the cached entries back out and the removed ID returns.

AddLanguage builds a different path when the code equals mDefaultLanguage. It looks inside a folder named after the language, but the default file is read and written directly under mRootPath. So the existence check misses the real file, and AddLanguage("EN") can carry on as though EN were new. Using Path.Combine(mRootPath, languageCode + ".csv") for every code makes the check match where files actually live.

DoInsertEntry's loop keeps drawing while the key is taken and not zero. A generated 0 therefore ends the loop even if 0 is already in use, and 0 is meant to mean no ID. The condition should keep drawing while the key is taken or is 0. That is a two-operator fix rather than a change to RandomIDGenerator.

The existing test that lists matching keys now gets its second "Yes" entry through UpdateEntry at a fixed ID, 1uL << 32. That gives it a known ID above 32 bits instead of a second random one. I'll also add tests for the rest.

The first new test builds a language table with one described entry and one bare entry. The described row must match its full item array, including the stored Tags form "x,". The bare row must have null metadata cells. The second test subscribes to HistoryLogged and runs the following in order: insert, update, a French update, remove, import, export, AddLanguage("DE"), a metadata record, and finally AddLanguage("EN"). It checks the prefixes of the history lines, up to the '@', in order. Import logs an UPDATE before its IMPORT line. The final AddLanguage for the default language must log nothing. The test also pins the From/To text, including an empty From for a French value that had none. The third test checks that removing an unknown ID does nothing, and that removing by the default code sticks after a later insert. The last test checks that tags "b,,A" are stored as "A,b,", and that recording that stored value again is accepted.